Several test classes each carry their own private copies of helpers for reading the KDS prefs file and for editing a stored order so the board re-reads it. The copies have already begun to drift apart. The shared test harness should offer these helpers once, so that every test uses the same behaviour.

Right now SettingsJobTests defines PrefsPath, Prefs and an EditOrder that takes a doc callback and an optional list-entry callback. KitchenPanelJobTests has its own Prefs that builds the kds-prefs.json path inline. KitchenJobTests has an Edit that only takes a callback for the document. Both Edit and EditOrder stamp the order and its orders.user.json entry with the same UtcNow value, so the board treats the order as newer. I'll move the most general form onto KdsHostHarness, which already provides ReadOrder, OrderPath, ReadData and PutData. That gives a PrefsPath property, a ReadPrefs method and an EditOrder whose entry callback is optional, so it covers both existing callers.

Writing the same timestamp to the order and to its list entry has to stay exactly as it is. The entry callback has to run before updatedAt is set, so a caller cannot end up with a mismatched timestamp. After the move, the call sites switch to h.ReadPrefs(), h.PrefsPath and h.EditOrder, and the local copies go away. The existing tests cover the behaviour, so no new test is needed. They should keep passing without any change to their assertions.